When the enemy's coin tower levels up or is brought back down, enemy coin income does not follow the new interval. The old timer keeps running alongside the new one, so enemy income stacks up instead of changing. Each level change should leave exactly one coin timer at the current speed.

Both `setEnemyDoubleCoin` and `setEnemyDownCoin` cancel pending invokes by the name "startEnemyGetCoin", then change `enemyCoinSpeed` and call `startEnemyGetCoin()` again. The double path lowers the speed by 0.17f; the down path resets it to `enemyBasicCoinSpeed`. `startEnemyGetCoin` is probably a plain method that schedules a repeating "getEnemyCoin" invoke rather than being invoked by name itself. If so, `CancelInvoke("startEnemyGetCoin")` matches nothing. The old repeating "getEnemyCoin" survives, and each restart adds another one. That gives the enemy extra coins on every tower change, even after a downgrade.

The fix is to cancel "getEnemyCoin", the method that is actually repeating, in both places. I still need to confirm that `startEnemyGetCoin` schedules exactly that name. I'll also check for any other place that starts or stops it under the old name. A test should pin down the rate after an upgrade and after a downgrade: one grant per `enemyCoinSpeed` interval, and no leftover ticks from the previous interval.